On the admissions room-arrangement page, paging is broken in both grids. Clicking a page number on the main data grid or on the invigilator grid does not move to that page. On the invigilator grid it also rebinds the wrong data. Separately, exporting invigilators to a DBF file fails with a SQL error when no invigilators are selected. Paging should land on the requested page in each grid, each grid should reload its own data, and an empty selection should export an empty file instead of crashing.

Both page-change handlers only store the new index in Session ("pageklsap" and "page1xwyyjklsap") and then rebind. Neither sets CurrentPageIndex on its grid. Unless the bind methods read the Session value back, the grid redraws on its old page. I still need to check BindData and BindDatajkjs for that. Setting dgData.CurrentPageIndex and InvigilatorGrid.CurrentPageIndex directly from e.NewPageIndex is the standard DataGrid pattern. It doesn't depend on how the bind methods use Session, so I'll keep the Session writes and also set the property. The invigilator handler also calls BindData(), which refreshes the main grid, not the invigilator grid. It should call BindDatajkjs().

For the export, ToSqlInList returns an empty string when its input is null or empty. The query then ends in "id in()", which SQL Server rejects. I could make ToSqlInList return "NULL" itself, but other callers may rely on the empty result. So I'll substitute NULL at this one call site. "id in(NULL)" is valid and matches no rows, and the DBF export then gets an empty table. Its comment should say only that an "in()" built from an empty result is rejected, not claim what the caller does. I should check other ToSqlInList callers for the same problem.

Tests should cover several things. Paging to page 2 on each grid should show page 2. Paging the invigilator grid should leave the main grid untouched. Exporting with stmp1 empty or only commas should produce a file with no rows and no exception.